The event sink that forwards the DXR ActiveX control's events into .NET no longer matches the control's event interface. Its handler parameter lists are wrong: vehicle identifiers arrive as strings rather than numeric IDs, several events carry an error code or result that the wrapper drops, and some events (media list query, download progress, vehicle status) have entirely different shapes. As a result, events are lost or carry wrong data. Event handlers should receive exactly what the control sends, and every forwarded event should report the hosting control as its sender.

Today AxDxrOcxEventMulticaster implements DxrOcxLib._DDxrOcxEvents with handler methods whose parameters follow an older idea of the control. OnOnlineVehicleChanged takes a uint vehicle ID and a bool. OnGetOnlineVehicleListOver takes a count. OnReceiveVehicleStatus takes a mask, a value and an object time blob. OnQueryHistoryMediaListOver takes seven arguments, including channel masks and an object of media info. OnDownloadHistoryMediaOver takes none. The control actually reports strings: a vehicle ID, a whole online list, a status string, a media list. It also adds result and error codes to the connect, GPS-parameter and download events. Since COM event dispatch binds on the sink interface, mismatched signatures mean events either fail to arrive or arrive misinterpreted.

The fix is to make every handler match the interface exactly. The new shapes are: OnTitleButtonClick(uint, uint). OnOnlineVehicleChanged(string, int, int). OnGetOnlineVehicleListOver(string). OnGetMediaCfgInfoOver with the client-to-media-server IP and port ahead of the vehicle-side ones. OnConnectMediaServerOver(bool, int). OnReceiveVehicleStatus(string). OnSetGpsParamOver(string, int). OnConnectMediaServerOverEx with a trailing error code. OnQueryHistoryMediaListOver(int, string). OnOnlineVehicleChangedEx(string, uint, int, int). OnDownloadHistoryMediaOver(string, uint, bool, int, string). OnDownLoadProgress(uint). Each handler builds the matching event-args object and passes it through the parent's RaiseOnOn… method. I could try to keep the old signatures and translate the new data into them, but that would throw away information such as error codes and the camera count. It would also leave the sink out of step with the interface, so the parameter lists have to follow the interface.

I also want the sender argument to be consistent. At present only OnTitleButtonClick passes parent; every other handler passes this, the multicaster, which user code never sees and cannot cast to the control. All handlers will pass this.parent. OnDisconnectMediaServer constructs a fresh EventArgs instead of EventArgs.Empty. That makes no practical difference, but it keeps the pattern uniform.

On COM attributes, AutoDispatch with ComVisible(true) generates a class interface the control never uses. The sink only needs to expose _DDxrOcxEvents, so I'll switch to ClassInterfaceType.None and drop the ComVisible attribute. I'm inferring that visibility is handled at assembly level or via the implemented interface; that still needs a check, or advise from the control may fail. The System.Windows.Forms import isn't used here and goes. Moving the parent field to the bottom of the class is purely cosmetic.

This can't stand alone. Each _DDxrOcxEvents_…Event args class needs constructors and fields matching the new argument lists, for example strVehicleID/nState/nCameraCount and nResult/strMediaList. The _DDxrOcxEvents interface in the DxrOcxLib interop has to declare these exact signatures with correct DISPIDs. The RaiseOnOn… methods on AxDxrOcx must still accept (object, args). Any consumer code reading the old properties, such as the numeric vehicle ID or nOnlineCount, will break and needs updating. There is also a new file in the project with the old class body under the same name and namespace. If both compile into one assembly they will clash, so that needs a look.

Tests should pin down a few things. Invoking each sink method delivers an args object whose properties equal the inputs, including the edge values of the uint parameters (zero and large values in nButtonID, nTermID and progress). The sender is the AxDxrOcx instance, not the multicaster. Empty or null strings for vehicle IDs and media lists pass through unchanged. A check that the class implements every member of _DDxrOcxEvents with identical parameter types would catch future drift.